The project's "configure" entry point only opens the settings editor, optionally resetting the last selected page. What's wanted is a way to let the host configure the project for its build machine. That should work either for the loaded settings or for another settings file of the project. It should also let the caller choose whether the project's own build machine is passed or the host picks one.

Today ConfigureInternal(settingsFile, showAllPages) clears CommonGUIPreferences.Instance.LastSelectedPageName when showAllPages is set. It then calls ProjectRegistry.OpenProjectSettings with settingsFile, falling back to ProjectFilePath. That is a GUI action, but the callers need the project configured for a build machine. So I am going to route through ProjectRegistry.Configure. It takes a host, a second argument I pass as null, and a settings object. The second parameter becomes withDefaultHost. When it is true, RemoteHost is passed; otherwise null, so the host chooses.

For the settings, I reuse the already loaded ProjectSettings2 unless a different file is named. I decide that by comparing full paths case-insensitively. That avoids reloading, and in-memory state stays consistent. When ProjectFilePath is null, the comparison falls back to settingsFile itself, so it counts as the same file. Otherwise I load the file through SettingsSerializers.LoadProjectSettings. Callers that passed showAllPages need a look, because the meaning of the bool changes. A test should check that the same path with different case keeps ProjectSettings2. It should also check that a distinct file is loaded, and that the host is null when withDefaultHost is false.